The "Close All" menu item in the main window closes nothing. Pages are opened as windows owned by the main form rather than as MDI children. Close All should close every open page except the Introduction page, so users can clear their workspace in one step.

Right now CloseAllToolStripMenuItem_Click loops over Me.MdiChildren and closes every form whose Text isn't "Introduction". The pages are shown with Show(Me), though, which makes them owned forms and not MDI children. So MdiChildren is probably empty and the loop does nothing. I could switch every call site to set MdiParent instead. That would change how each page behaves as a window and would touch many places. Iterating Me.OwnedForms is the smaller fix and matches how pages are actually opened. I'll update the summary and the inline comment to say "open pages" and owned forms.

OwnedForms returns an array snapshot, so closing forms inside the loop should be fine. The Introduction check is still a caption comparison, so renaming that form's Text would let it close too. Other forms that are owned by this window but are not pages would also get closed now, so the call sites need a check. A test should open several pages plus Introduction, run Close All, and confirm only Introduction stays open.